The analytics-logging code in GameController names its event-parameter dictionaries `parametrs`, a misspelling of "parameters". It turns up in the upgrade-purchase handler (both branches) and in the level-up handler. It does no harm at runtime, but it makes the code look careless and harder to search. Anyone grepping for "parameters" to find where analytics payloads are built misses these spots. Please correct the spelling so the code reads cleanly. Nothing else should change: event names, parameter keys and values, and which analytics backends receive each event must all stay the same.

In the upgrade handler, both branches build an event name like `Stage{CurrentStage}_{type}Upgrade` and fill a local `Dictionary<string, string>` called `parametrs` with a "levelNumber" entry taken from `currentLevels[type]`. The first branch sends it to `AnalyticsController.LogEventWithParameters` with an explicit list of Flurry, FB, GA and AppsFlyer. The second calls the overload without a type list. The level-up path does the same thing with `Stage{CurrentStage}_LevelUp` and `level.CurrentLevel`. The only problem is the spelling of the local variable name.

The variables are method-local, so renaming them cannot reach outside their scopes. I'm renaming each declaration and its uses to `parameters`. A `parameters` identifier could already exist in one of these scopes, for example a method argument, which would cause a compile error. I'll check that once the rename is done. Extracting the repeated dictionary-building into a helper looks tempting, but it would mix a behaviour-neutral cleanup with a refactor. I'll keep this to a plain rename.

Other files may use the same misspelling. The project-wide search should cover them, and probably also the `AnalyticsController` signature if its argument is spelled the same way. Renaming a parameter there only matters for callers that pass it by name, so that needs a look. The string key "levelNumber" and the event name formats must stay exactly as they are, because the dashboards depend on them. No new test is really needed. A successful build, plus a check that the upgrade and level-up events still arrive with the same name and "levelNumber" value, is enough to confirm nothing changed.